Loading data through the XML and binary deserialize helpers fails when the source file is read-only or sits somewhere the process can't write, even though these helpers only read. Loading should work whenever the file is readable, without needing write permission.

Both XmlDeserialize<T> and the BinaryFormatter-based deserializer (the one that sets a RestrictedBinder for typeof(T)) open the file with new FileStream(filePath, FileMode.Open). That constructor overload asks for read/write access by default, so the open itself throws UnauthorizedAccessException on read-only files or restricted folders. It may also clash with another handle that allows only reading. The deserializers never write, so asking for write access is the whole problem.

The simplest fix is to pass FileAccess.Read in both places and leave FileMode.Open and the using blocks alone. I could switch to File.OpenRead, but naming FileAccess.Read keeps both helpers in the same style. The serialize helpers elsewhere in the file need write access and stay as they are. A test should mark a file read-only and check that both deserialize helpers return the object. A missing file should still throw as it does now.